The payment ActiveX control tells browser hosts that any page may script it and pass it data. A web page could then start payments or read cards without the host ever allowing that. The control should stop making that claim.

Right now GetInterfaceSafetyOptions reports both InterfacesafeForUntrustedCaller and InterfacesafeForUntrustedData as supported and enabled. Together those two flags give a value of 3. SetInterfaceSafetyOptions returns 0 no matter what it is asked, so a host that tries to turn on either option is told it worked. Both methods ignore riid, so every interface gets the same answer. I want Get to report 0 for both the supported and enabled outputs while still returning 0 itself. I want Set to return E_FAIL (0x80004005) whenever dwOptionSetMask & dwEnabledOptions is non-zero, because that means the host is asking to enable something we don't offer. A call that only clears bits should still succeed.

I could drop IObjectSafety altogether. Keeping it gives hosts a clear answer and leaves the interface contract in place. Any registry component-category marking the control still needs a look, because it could say the opposite. The test should pin 0/0 from Get, a non-zero result from Set(3,3), and 0 from Set(3,0).